The Flight script has a few bits of redundant code. The camera-rocking update builds a temporary vector and multiplies it by 1 before assigning it, and the crash-tender spawn loop casts a 2D random point to Vector3 explicitly. Tidy these so they read plainly, without changing in-game behaviour.

In the rocking update, x and z come from Perlin noise scaled by perlinHeightVSSpeed at the current ForwardSpeed. They go into a local retVelocity, which is multiplied by 1 and assigned to rockingPivot.localEulerAngles. The multiply does nothing, and "velocity" is a misleading name for what is an angle. I can assign the new Vector3(0f, x, z) straight to the euler angles and drop the local. Putting the scale factor to real use would change behaviour, and that is not what this cleanup is for.

In the crash-tender loop, Random.insideUnitCircle is a Vector2. Unity converts it to Vector3 implicitly with z set to 0, so the cast adds nothing. The swizzle that follows, copying y into z and then zeroing y, still works the same. Both edits produce identical values, so there is nothing new to test. A quick play-test should still show the pivot rocking and the tenders scattering on the ground plane.